After a stage ends, the game never returns to the menu. When the win popup closes, or the player leaves the lose screen through the restart button, nothing takes them back to a fresh menu for the next stage. The menu should reappear, showing the stage it now starts, with the play screen hidden.

Today this mediator wires only ProcessLevelStartSignal and ProcessLevelWinSignal into the canvas. ProcessLevelWin hides the play screen and leaves the menu screen as it is. Nothing here listens for "back to the menu." The view is getting a ProcessMenuShow method, so my job in this mediator is to inject the new menu signal, add it as a listener in OnRegister, and remove it in OnRemove, like the other two.

I bind the view method directly rather than adding a private wrapper, because there is no extra logic to add. The view toggles menuScreen off and then on so the menu reads the stage it now starts. That should probably re-run its enable hooks, but I need to check that the menu refreshes in OnEnable. The doc comment must also change, since three signals are wired now. ProcessLose and ReviveBaseSignal are still not reached from this mediator. Elsewhere, the win popup mediator and the restart button dispatch the signal, a command resets the states, and the enemies and attack-point mediators reset themselves. A test should check that dispatching the signal hides the play screen and shows the menu, and that nothing fires once the mediator is removed.